The battle scene test builder cannot yet cover the tutorials. Tutorial scripts name particular creature instances, such as the pirate or a close and far unit, and the tests need to hand those instances in. The tests also need a battle that starts without running straight to the user's first choice, so the script's opening moves and bubbles can be watched as they play.

Today the builder's Start copies the collected stacks into scene.stacks and then calls Input, which plays until the user's first choice. For tutorials that is too far, because the scripted turns and the first bubbles would already be past before the test can check them. Adding a default-true flag keeps every existing caller's behaviour and lets tutorial tests call Start(false) and then step with the engine loop themselves. Stacks are also added by class name only, so a test cannot get hold of the Creature object that a tutorial field such as pirate or unitClose expects.

I'll add a method that instantiates the creature from Resources under "Creatures/", puts a stack with it on the given tile, and returns the creature rather than the builder, so the test can assign it to the tutorial. Tests should check that stack.tile on that instance tracks the scripted moves, and that nothing happens before the first step.